The scene is assembled from code, but the result part does nothing yet. After a stage ends, there is no result board, no infinite-mode result board, no watch-ads board, and no backdrop mask. The notice boards for level-ups, needing power, unlocking infinity, review, bingo and joining the ranking are missing. So are the share board, the ranking board with its name-entry keyboard, and the ranking service controller. The end-of-game flow therefore cannot show anything. All of these should be built and fully wired, with English and localized labels. The ranking service address should be overridable when one is configured.

Right now BuildResult has an empty body. The other parts of the Scene partial class build their own pieces, but nothing creates the result screen or anything reachable from it. Fields such as maskBGPrefab, watchAdsBoardPrefab, resultBoardPrefab, infiniteResultBoardPrefab and rankingUrl probably already live in another part of the partial class, since no other file changes. The generic helpers Prefab, Child, Fill and Build are probably defined there too. The job is to use them to produce every object the result flow references.

ResultBoard is the biggest piece, so I'm giving it its own method, WireResultBoard. It owns several sub-components: ResultCoin, ResultAwards, ResultGameLevel, ResultFortLevel and the CountdownClock under the ads button. Some references are shared. The coin's getCoinText is also the board's, and the awards' m_CoinGetInfoObj is the coin object. I assign those by hand and let Fill cover the rest.

Ordering matters in two places. Fill(aw) has to run before I read aw.m_AllDestroyText and its siblings. Fill(rb) has to run before I hang labels off rankingButtonObj, shareButtonObj and the other button objects. Otherwise I would be passing null parents. The three plus-coin objects are created with the extra false argument, which I expect creates them inactive so the awards can switch them on.

Many notice boards share one shape: a scaled board object holding a close button. I'm factoring that into Notice<T>, which takes a per-board callback and an optional tag. I'm not writing each board out in full, because that would repeat the m_BoardObj and m_CloseButtonObj wiring eight times. Most boards also carry a localized "message" child, and Localized covers that. Label handles a text child plus its GameObject out-parameter, a pattern that appears on nearly every board.

ResultBoardLocalize is added as a component at runtime. Labels pairs an English text with a localized one under a parent, and the naming follows name + "Text" and name + "TextLocal". The ads button gets two such pairs, one for watchAnAds and one for up. The field joinRanknigBoardPrefab has an unclear spelling, but I assign to it as it is, because the board code reads that name.

The ranking board's child boards locate RankingBoard as their parent, so they must be created under it. The name-entry keyboard needs one key per character of A–Z and 0–9, plus a KeyBack with an empty character. Each key also gets m_EntryNameBoardObj pointing back at the entry board. For AWSController, I only override serviceURL when rankingUrl is non-null, so the component's default stays in effect otherwise.

A test should build the scene and check several things. ResultBoard should have every referenced object non-null, including rankingButtonObj and the localize fields. Each notice prefab should have a board and a close button. The entry board should have 37 keys, with KeyBack's character empty. Every key should reference the entry board. AWSController's URL should change only when rankingUrl is set.